In the charting code that builds wireframe grid lines and front-edge lines, the MakeLineDrawData calls no longer line up with the rendering definitions the rest of the library uses. The line pattern goes through a helper called Types.rbhvb, and the anti-aliasing setting is cast to a type named TranslucencyTmp. Neither is the line pattern or line anti-aliasing type the call sites elsewhere pass. So this file either fails to build or hands the renderer the wrong kind of value. These calls need to pass the same pattern conversion and anti-aliasing type as the other line-drawing call sites, so that wireframes and front lines render with the user's chosen pattern and smoothing.

Right now every wireframe and front-line segment in this file is built the same way. It calls m_rd.MakeLineDrawData with the line points, the width from i_lineStyle.m_dWidth, a pattern produced by Types.rbhvb(i_lineStyle.m_enumPattern), the pattern scale, and the anti-aliasing enum cast to TranslucencyTmp. Then it passes the gradient or plain color as ARGB, the dash style, and three booleans. The name TranslucencyTmp is unclear. It plainly does not describe line anti-aliasing, and Types.rbhvb says nothing about what it returns. Elsewhere, for example in the scale-break drawing and the highlighted line code, MakeLineDrawData takes the pattern from ElvaRo.Common.InternalExtensions.InternalExtensions.ToRDLinePattern and the anti-aliasing as ElvaRo.RenderingDefinitions.LineAntialias. That is probably what the method signature expects here too.

The fix is to use those same two forms at every call in this file. The pattern goes through the InternalExtensions.ToRDLinePattern static method, and the anti-aliasing value gets cast to RenderingDefinitions.LineAntialias. I could write m_enumPattern.ToRDLinePattern() as an extension call with a using directive. But another file that uses this helper is moving from the extension form to the fully qualified static call, and it drops its using ElvaRo.Common.InternalExtensions. I'll follow that lead and write global::-qualified names. That way nothing depends on a using at the top of this file, and a similarly named type in ElvaRo.WPF.Charting cannot shadow the one I mean. Qualified names are long, but they are unambiguous.

The direct cast of m_enumAntiAliasing to LineAntialias assumes the chart-side anti-aliasing enum and the rendering one share underlying values. The other call sites already cast the same way, so I'm keeping that pattern rather than adding a mapping function. Still, the member values of both enums need a look to confirm they line up. Elsewhere the chart-side enum appears with a member named None, which points to a plain member-for-member match. The pattern needs a real conversion, not a cast, which is why the helper stays.

There are twelve call sites, spread over the horizontal and vertical wireframe loops and the front-line drawing in both orientations. Some front-line calls use color2.CalculateGradient(color1, colorIndex) and others use i_lineStyle.m_color directly. The fix must not disturb which color a call gets, nor the three trailing booleans. Only the pattern and anti-aliasing arguments change. Every call needs the edit, because a single leftover reference to Types.rbhvb or TranslucencyTmp would keep the file from compiling if those names are gone.

Nothing else in this file should need to move. Once this is done I'll search the project for remaining uses of Types.rbhvb and TranslucencyTmp. Other files are being brought in line with the same renderer API, and I don't want stragglers.

For testing, a 3D chart with a wireframe surface should be set up with a non-solid line pattern, a non-default pattern scale, and anti-aliasing both off and on. The rendered wireframe and front lines should then show the chosen pattern and smoothing. A small unit check that each chart-side anti-aliasing value casts to the rendering value with the same meaning would guard the direct-cast assumption.